When a resource is already loaded, requesting it still overwrites the stored callback and runs the download-completion path. A download still in progress can then lose its callback, or have its loading state disturbed. Cached hits should go straight to the caller and leave any pending load alone.

On a cache hit, the method stores the incoming callBack in the this.callBack field and then calls DownLoadComplete with the cached resource. Only one download runs at a time (_isLoading), so if a bundle download is still in flight, this overwrites that download's stored callback. When the download later finishes, its result probably goes to the wrong caller, or to nobody if the field was cleared. DownLoadComplete probably also closes the loading indicator and tick registration that belong to the running download. So the cache hit is sharing state it has no business touching.

I will invoke the passed callBack directly with ResourceManager.Instance.GetResource(url) and return, without touching the field or DownLoadComplete. I could instead save and restore the field around the call, but that is still fragile and would still close the indicator. Since callers may pass null, the direct call needs a null guard. I will also adjust the header comment, which still describes the cached path as using a stored callback.

A test should start a download with callback A, then request a cached url with callback B. B should get the cached resource at once, A should still get the download result, and the indicator should stay open until the download ends. A null callback on a cache hit must not throw.